When a Malaysian report object is reused and a later GenerateReport call fails (for example, an invalid month such as 13), SaveXlsxReport can still write the earlier period's report. This stale output could be mistaken for the requested period. A failed run should leave nothing to save, and saving should report that the model is empty.

The existing test generates a report, saves it and checks the sheet contents. It then stops, so it never checks what happens when the same instance is reused. The report probably holds its model between calls, and GenerateReport probably only replaces that model on success. A failure, such as month 13 in the start date, then leaves the previous model in place, and SaveXlsxReport writes it out as if it were current. The fix I want is to clear the held model at the start of each GenerateReport run rather than only on success. A failed attempt then leaves the empty-model path, which already reports "Model is empty. Check GenerateReport activity." through ExceptionCaught.

The test extends the existing one. After the successful run, it subscribes to ExceptionCaught and calls GenerateReport with an invalid month. It then saves to the same path and asserts that the last reported message is the empty-model one. Reusing the path matters because it shows the old output is not silently rewritten. Other report classes may share the pattern and still need a look.